The defaults for exported-data age, old-instance-data age and JPEG quality are each written twice in the configuration class: once as a named default and once as a bare number in the field initialiser. If someone changes one and not the other, they silently drift apart. Each default should be defined in one place only.

The configuration class already declares DefaultMaximumAgeOfExportedDataInDays as 3 and DefaultMaximumAgeOfOldInstanceDataInDays as 31. Judging by the initialiser I am replacing, a DefaultJpegQuality constant probably exists as well, since jpegQuality currently starts at 92. The backing fields maximumAgeOfExportedDataInDays, maximumAgeOfOldInstanceDataInDays and jpegQuality ignore those constants and repeat the numbers as literals. The values agree today, but nothing ties them together. Presumably the constants are also used elsewhere, for example as a reset or fallback value, so a later edit could easily update one copy and miss the other.

I will have the field initialisers refer to the constants directly. C# allows a const to be used before its textual declaration, so the order of members does not matter. I am leaving the scanner pixel-clock fields as raw literals because the comment says they are raw hardware values serialised as-is. I still need to confirm that DefaultJpegQuality is declared and equals 92. A test should check that a freshly constructed instance still reports 3, 31 and 92, and that these match the constants.